The scene builder that sets up our test scene carries several workarounds for game bugs that have now been fixed. It changes the process's working directory so the ad plug-in can find its packed defaults. It gives the camera a swapped min/max band. It makes the rope ends non-kinematic from the start. It leaves the body bones without their IK component. It also leaves the store slide tween running when the scene is built. With the fixes in place, these workarounds hide real behaviour or now clash with it. The builder should set the scene up the way the game expects, so tests exercise the actual code paths.

Load currently calls Directory.SetCurrentDirectory(root) because the ad plug-in looked for its packed default file by a path relative to the project folder. The ad server address is then built from Directory.GetCurrentDirectory(), so it only resolves because of that call. The plug-in now reads its defaults through Resources.Load, and Resources.AssetsRoot already points into the repo's Assets/Resources. That means the working-directory change has no reason to exist. It is also a process-wide side effect that other tests can trip over, so I'm dropping it. The address then has to come from RepoRoot() directly, or it would point at whatever directory the runner started in.

The camera band is set with x from 1.5 to -1.5. The comment says screen left to right runs world +x to -x. In practice the inversion matched the old follow condition, which compared against m_minPosition on the high side and m_maxPosition on the low side. That condition now holds x when the rig is past m_maxPosition.x with the target further out, and past m_minPosition.x on the other side. So the band has to be ordinary: min.x at -1.5 and max.x at 1.5. Leaving the swapped values would pin the camera inside the band instead of at its edges. The z values stay at 3.5 and 9.

For the store, StoreController now decides where a show slide starts from m_storeTween.enabled. If the tween is enabled, it takes the tween's from value as the resting position. A freshly added TweenPosition is probably enabled, and its from value is probably not meaningful until the first slide. The first show would then start from the wrong place. Disabling the tween when the scene is built means it only counts as running once a slide actually starts.

The rope ends were built non-kinematic because WeaponJointBehavior cleared isKinematic on the template's own children, not on the new copy's. A kinematic template would have launched a copy whose ends never moved. That loop now walks newObj's children, so the ends can be kinematic on the template and become free only in the launched copy. I'll correct the comment to say so.

The bones with ImpactType.BODY were skipped when adding CharacterBoneIK, because its setup read m_currentSolver.IKPosition with no solver assigned for BODY and threw. That read is now guarded, so every bone can carry the component as in the real character. The Pelvis entry and the others marked BODY get it too, and the "(BODY = none)" note goes. One thing still needs a look: ClearActiveBones calls m_currentSolver on each active bone. I'd expect PlayImpact to ignore BODY so such bones never become active, but I want to confirm that.

Tests should pin down several things. The ad server settings must load without touching the working directory. The camera must follow the target inside the -1.5..1.5 band and stop at its edges. Showing the store in the middle of a hide slide must start from the resting position. The rope template's ends must be kinematic, and a launched copy's ends must not be. Every ragdoll bone must have CharacterBoneIK, and scene startup must not throw.